The setup helper keeps a local copy of the PDF Architect major version before comparing it with the installed version. This needless step makes the logic harder to read. The code should compare against the shared constant directly, and behaviour must stay exactly as it is.

BuildSetupRuntimeProperties first copies PdfArchitectDownloadConstants.PdfArchitectMajorVersion into a local minArchitectMajor. It then replaces a null installed version with 0.0.0 and sets latestPdfArchitectAlreadyInstalled to whether the installed major is greater than or equal to that local. The local is used only once, and its name suggests a separate "minimum" concept when it is really just the download constant. I will drop it and reference the constant inline in the comparison. The result is simpler than renaming the local, and the code then reads clearly against the shared constant.

Behaviour is unchanged: the comparison stays >=, the null fallback stays, and the constructor arguments stay the same. A test should pin three cases. A null version should give false. A version whose major equals the constant should give true. A version one major below the constant should give false. Other callers of the constant probably need a quick look, so that they stay consistent.